A SecurityListRequest message arriving from the counterparty is not delivered to handlers subscribed to the receiver's SecurityListRequest event. The receiver should decode it and raise that event, the same way it already handles SecurityList and Heartbeat. Without this, a server-side client can never answer security list requests.

The receiver's dispatch switch on MsgType has cases for the message types it knows. Each case builds a MessageEventArgs around a fresh message from _factory, calls DecodeAndRelayMessage with the matching event field, and captures the decoded message in msg. SecurityList and Heartbeat both follow this pattern, but SecurityListRequest has no case, so a request never reaches _securityListRequestEvent. The factory already provides NewSecurityListRequest, and the receiver already exposes the event, so the missing piece is probably only this dispatch case. I still need to check what the switch does with unhandled types.

I'll add the case next to SecurityList and copy its shape exactly, including setting msg so that whatever runs after the switch sees the decoded request. I'm not adding any special handling. A test should encode a request with SecurityReqID "S-1" and run it through DecodeAndRelayMessages. It should then assert that the subscribed handler saw exactly that one ID.